The monitor's control commands refer to result codes and job states by names that the rest of the client no longer agrees on: the same "success" or "queued" value goes by several spellings in different files. The project should build against one set of ERetCode and EJobRunState names, with no change in behaviour. Pause, reset and container reload must still spot failures, still show "后台无容器数据" when the reload cannot connect, and still return every job to its initial state after a successful reset.

This command file checks the replies to 3103, 2602 and 3104 against ERetCode.Success. The reload path also compares against ERetCode.FailedConnect, so that a failed connect shows the "后台无容器数据" message instead of the raw server text. After a reset, every job from data.GetAllJob() is set to EJobRunState.Wait. Other command and UI files use their own spellings for these values, such as enumSuccess, Succeed and _0000_成功. The whole client is moving to one scheme (success, neterr, jrsINIT, jrsSYSBUSS, jrsRUNNING and so on), and these references have to follow or the build breaks.

I'm only renaming references and not adding aliases to the enums. Aliases would leave the several spellings in place, and the spread of spellings is the problem. Success maps to success. The connect-failure code maps to neterr, which is probably the network-error code the server returns. The state a reset puts jobs back into maps to jrsINIT, the initial state, which matches how the old Wait value was used here. These two mappings carry meaning, so I want to confirm that neterr really covers the connect case and that jrsINIT is the state the scheduler expects after 3104.

Other call sites across the project need the same treatment, including other enums such as CIRObjectType and ECtlResult. A test should check three things: a non-success reply still aborts with the right EndText, neterr on 2602 gives the "no container data" text, and after a successful reset every job is in jrsINIT.